The local general-configuration loader quietly falls back to the in-memory copy the program holds when nothing is stored. Series and stamping code then act on configuration that was never saved. The configuration read should be exactly what is stored, the same as the base class returns.

Right now the local CLS_GeneralConfigBAL shadows LoadGeneralConfiguracion. It returns the base class's stored configuration, or MOD_General.gGeneralConfig when the base returns Nothing. Any caller can therefore get a configuration that exists only in memory, one that a test or an earlier step assigned. That hides the case where no configuration has been saved. It also means what AE (series) reads depends on process state and not on the eFact_GralConfig book. I am dropping the shadow entirely rather than making the fallback conditional, so the class inherits the base behaviour unchanged. Callers that relied on the fallback will now see Nothing when nothing is stored, and the callers of this class still need a look for how they handle that.

The tests have to change with it. They currently set or mutate gGeneralConfig directly. Instead they should write the settings into the stored book (a shared helper in the Dalvatix stamping tests that saves the first document and reloads the global) and reset CFDIEnProduccion afterwards. The installer test should delete the stored configuration first. It then checks that AAK's saved row is what LoadGeneralConfiguracion returns (CFDI33) and that AE opens on it.